A call's info subject is created only after the engine call is made, yet the engine can call back into the listener at once. An early OnInfoChange then meets a null subject and fails. Early info callbacks should be handled safely.

In the CoreCallImpl constructor, line.MakeCall(initData.Number, this) runs before _infoSubject is assigned. The existing comment already says the engine calls back into this object as the listener, and that the subjects used in OnStateChange and OnInfoChange have to exist before any callback arrives. _callStateSubject meets that rule because it is a field initialiser. _infoSubject does not, because it is built later in the constructor. An info callback that fires during or right after MakeCall therefore probably dereferences a null subject.

I will create _infoSubject before MakeCall. It only needs _direction and initData, and _direction is probably set earlier, which still needs a check. I am not making it a field initialiser because its seed value depends on constructor arguments. I will update the comment to cover it. A test should have a fake line invoke OnInfoChange synchronously inside MakeCall, then assert that no exception is thrown and that the info stream reflects the update.